Two local variables in the compression stream code are misspelled. In the read path, the count copied from the pending decompressed buffer is named "decompresedToRead". In the write path, the byte count returned by the compressor is named "totalBytestCompressed". The typos make the code harder to read and search, and they stand out next to correctly spelled names like totalBytesDecompressed. Both names should be spelled correctly, with no change in behavior.

In the read path, when m_decompressedCount is greater than zero, the code takes the smaller of count and m_decompressedCount into a local named decompresedToRead. It block-copies that many bytes from m_decompressed at m_decompressedOffset into the caller's buffer. It then advances the offsets, reduces the counts and adds the amount to totalBytesDecompressed. In the write path, m_compressor.Compress returns a length into totalBytestCompressed, and if that is positive, that many bytes of the compressed array are written to m_stream. Both names carry a typo, and the first sits right beside the correctly spelled totalBytesDecompressed, which makes the code look careless and hurts searching.

I'm renaming them to decompressedToRead and totalBytesCompressed. I'm doing a plain rename rather than reworking the copy logic, because the logic is correct and the only goal is readability. Both are locals, so no other file or public surface refers to them. Each rename only has to cover every use inside its own block. Neither new name is already taken in those scopes, so nothing gets shadowed. Behavior is unchanged, so no new test is needed. Existing round-trip compress and decompress tests, if the project has them, should pass unchanged. Reads that span the pending decompressed buffer are worth running to confirm nothing was mistyped during the rename.